When the form is opened again, only the floor-input mode is reliably re-applied. If the saved work mode is another one, its button may still be checked, so nothing reacts and that mode's layout is not set up. Every restored mode should behave like a fresh selection.

On later visits (the Else branch after SaisyoChk), the code maps the saved PointStyle and WorkSentakuSyile back onto the radio buttons. To make sure a change event still fires, it clears RadioButtonフリー and RadioButton床入力 first. Only the floor-input button is cleared among the mode buttons. If WorkSentakuSyile points to another mode whose button is still checked from the last visit, setting it to True again does nothing and CheckedChanged never fires. That mode's positioning of buttons such as 単線削除, 平行複写 and 選択 is then probably skipped.

Instead of adding one Checked = False line per mode button, I will loop over GroupBox1.Controls and uncheck every RadioButton there. That way, mode buttons added later are covered too. I still need to confirm that all the mode buttons sit in GroupBox1. Unchecking also raises CheckedChanged with Checked False, so the handlers should still be checked to make sure they ignore that case. The mode-switch routine elsewhere needs to restore 選択's default position alongside the other buttons, because a mode may move it. A test should leave the form in a non-floor mode, reopen it, and verify that the handler runs and the buttons end up in the right place.